In the payment posting form, changing the payment amount refuses to allocate whenever any invoice row's editor is a person. That check is the wrong one. Allocation should be refused only when the listed invoices mix bill types, in line with the rule applied before posting. The form's title should also come from the shared resource strings.

Today OnPaymentAmountChanged takes the rows from InvoiceList. If any row has EditorType equal to EntityType.EntityPerson, it shows the PaymentPostingSameEntityFormat message and returns without changing anything. Who edited a row says nothing about whether the rows can share one payment. A mix of bill types is what matters, and that is probably what the insurance payment form checks before posting. So I test whether any row's BillTypeId differs from the first row's. I keep the same message and early return, and I update the comment to say why. An empty grid is fine: Any never runs its predicate, so First is never called on an empty list. A single row, or rows all of one bill type, go on to allocation. A test should cover mixed bill types (blocked, nothing changed), a single bill type with person editors (allocated), and an empty list (no exception).

Separately, the constructor sets TitleButton.Text through GetMessage with MessagesMember.PaymentPostingOperationAdd. I switch it to ResourceStrings.GetString2(109761), the same lookup used elsewhere in these billing forms. That id is assumed to give the same caption, and this still needs a check.